When a shotgun bullet hits an enemy, the level statistics update checks whether lvlStatClass is present twice, once for each counter. This is a readability cleanup. The ShotsPerformed and ShotsAccurate stats should still each go up by pelletCount, and damage and destruction should behave exactly as they do now.

Right now, on an enemy hit, ShotgunBullet applies damage equal to the object's name parsed as an integer times pelletCount. It then has two separate statements, each guarded by its own `if (lvlStatClass)`, that add pelletCount to ShotsPerformed and to ShotsAccurate, and after that the bullet is destroyed. The duplicated guard does no harm, but it is noise, and it invites one counter being edited without the other. The same kind of tidying is going on in Health, which now looks up __LevelStatistic only once, and in Movement, where the repeated `weapon != null` checks go under a single block.

I'll wrap both increments in one guarded block. The checks, the order and the amounts stay the same, so behaviour doesn't change. When lvlStatClass is null, neither stat is touched, and Destroy still runs in every case. I could cache each GetLevelStat result, but it's called only once per stat, so that isn't worth it. A test should confirm that both stats go up by pelletCount per hit, and that a missing lvlStatClass doesn't throw.